The Amazona charge-and-shoot boss state no longer fits the shared boss-state base class or the Amazona enemy. Those now use one agreed set of member names across every boss variant: the boss entity, its game object, mover, animator, VFX helper and state timer, plus the enemy's anchors, projectile spawn point and fire flag. The camera singleton accessor has also changed. This state still uses the old names, so it no longer lines up with its siblings. It needs to use the shared names with no change in behaviour: same dash, skid, jump arc, single shot, landing timing and screen shakes.

This state runs Amazona through a fixed sequence: dash antic, dash toward an anchor, skid, jump load, launch, a jump arc with at most one shot, then landing. It reaches into the BossState base through `model`, `owner`, `body`, `animator`, `vfx` and `time`. It reaches into `AmazonaEnemy` through `targetAnchor`, `bottomAnchor`, `firePoint`, `shoot` and `currentAnchor`, and it calls `GameCamera.Instance` and `body.onGround`. The sibling states each grew their own aliases for the same things. `TAmazonaStateChargeShoot` uses `boss`, `amazonaRoot`, `amazonaController`, `amazonaAnimator` and `amazonaVfx`. `RAmazonaStateChargeShoot` uses `mp`, `bag`, `avfx`, `bd` and `timeInState`. The base class is being settled on one vocabulary so every state reads the same way: `_theBossEntity`, `_bossObject`, `_mover`, `_animator`, `_vfxHelper` and `_time`.

For this file that means a mechanical rename. `model` becomes `_theBossEntity`, `owner` becomes `_bossObject`, and `body` becomes `_mover`, whose grounded check is now `TouchingGround` in place of `onGround`. `animator`, `vfx` and `time` take their underscored forms. On the enemy side, `targetAnchor` becomes `nextAnchor` and `firePoint` becomes `projectileSpawnPoint`. The shot trigger `shoot` becomes `fireCheck`. The dash destination `bottomAnchor` becomes `anchorCenter`, which is probably the same centre anchor the T variant used to call `faceCenter`. `currentAnchor` keeps its name. `GameCamera.Instance` becomes `GameCamera.instance`.

I could add compatibility properties on the base class that forward the old names, which would keep this file untouched. That would leave two names for every member and defeat the point of unifying them, so I'd rather rename at the call sites. I'll also leave the `(_theBossEntity as AmazonaEnemy)` casts in `DoShot` and `UpdateJump` as they are, even though the cached `enemy` field would serve. Tidying those is a separate change, and keeping this one purely a rename makes it easier to review.

The real risk is changing behaviour by accident, so every constant and comparison must stay exactly where it is. That covers the 0.55 s antic timer and the 0.2 stopping margin in `UpdateCharge`. It covers the skid exit, which needs both the 0.01 distance and `_time >= 0.5f`, and the snap with `setX`. It covers the `startTime > 0.1f` guard before landing, the 0.25 s timer before `ChangeToIdle`, and the shake values of 1f and 2f. The anchor swap also has to survive intact. `landPoint` saves `currentAnchor` before `nextAnchor` is pointed at the centre for the dash, and `StartJumpLoad` restores `nextAnchor` to `landPoint` before computing `jumpTime`. If the wrong field gets renamed there, she jumps back to the centre instead of her start anchor.

Other code has to move with this. `AmazonaStateJumpCharge` and the T and R variants have already had the same treatment, and the other boss states need it. `AmazonaEnemy` itself needs the renamed fields, and whatever sets the fire flag, probably an animation event, must set `fireCheck` now. Any prefab or scene that serializes the old field names will probably lose those references and need a look in the editor. The same goes for anything else that still calls `GameCamera.Instance`.

Most of the checking is done by getting a clean compile. Beyond that, a play-mode test should run the state from `OnEnable` and check a few things. She should reach the centre anchor and enter the skid, skid for at least half a second, and land back on the anchor she started from at her take-off height. `currentAnchor` should be updated, and exactly one bullet should be spawned at the projectile spawn point per jump, even if the fire flag stays set.